The spawn and despawn methods in KPlayerManager are hard to read. They wrap Unity objects in explicit bool casts and cast the result of Instantiate to KPlayer. I want them written the way idiomatic Unity C# would be written, with the same spawn and despawn behaviour, so the class is easier to maintain.

Right now SpawnPlayer checks `(bool)playerObj`. If that is truthy it reactivates the existing player. Otherwise, if `(bool)playerPrefab` holds, it instantiates the prefab and casts the result with `as KPlayer`. DespawnPlayer uses the same `(bool)playerObj` check before it deactivates the player and returns true. A UnityEngine.Object can be used directly as a condition through its implicit bool conversion. That conversion applies Unity's destroyed-object semantics, exactly like the explicit cast, so dropping the casts changes nothing at runtime.

The `as KPlayer` cast is only redundant if Instantiate resolves to the generic overload. That needs playerPrefab to be typed as KPlayer, which is likely given the old cast, but I still need to confirm the field's declaration before I rely on it. If it is typed as KPlayer, the generic Instantiate already returns KPlayer. This also drops the quiet null that `as` would give on a type mismatch; a wrong type would now be a compile error. I won't go further, for example by replacing the implicit checks with `!= null` or null-propagation, because `?.` and `??` bypass Unity's overloaded equality and would treat destroyed objects as alive. A quick play-mode test should confirm three things: spawn reactivates an existing player, spawn instantiates from the prefab when no player exists, and despawn returns false when there is no player.